Several enums carry alias members that collide with unrelated names. Pose, for instance, mixes movement names like Forward and Jump with leaderboard ranks and medal aliases such as Gold. The aliases should go so each value has one meaningful name, and the section time tracker should use the rank names.

Right now SectionTimeTracker compares timeMS against m_bestSectionTimes per LeaderboardScope (Top, Rel0, Rel1, Rel2, Friends). It sets m_possibleRank using medal aliases: Gold, SilverGold, Silver, Bronze and Participant. Those resolve to the same numbers as Alltime, Monthly, Weekly, Daily and Personal. Pose also has Neutral through Jump sitting on the same values, so one number can read as a movement or as a rank. Once the aliases are stripped from the enum, only None plus the rank names remain, and every reference to the medal names has to move to the canonical names.

Values stay the same, so behaviour does not change: each scope still maps to the same integer, and the ordering of the comparisons is untouched. I'm keeping the names matched to scope meaning (Top → Alltime, Friends → Personal) rather than keeping medal names, since the enum now describes time ranges. Other uses of the removed aliases in this and other enums (SlotKind, Sides, ToggleState and others) probably exist elsewhere and still need a look. A test should check that each scope branch yields the same numeric rank as before.